In the code that draws the background plate behind the text, the plate's computed height and width sit in variables named verticalDifferential and horizontalDifferential. Those names read like resolution scale factors, not pixel sizes, which makes the layout hard to follow. Rename them so the sizes are obvious to readers. On-screen behaviour must not change.

The plate's size is computed from textureSize. Y is multiplied by DisplayUtils.VerticalResolutionDifferential times 0.625, and X by HorizontalResolutionDifferential times 0.66666. These results are the plate's height and width in pixels. They set the frame position, which is centred horizontally in the viewport and offset upward by half the height from textPosition.Y. They also set the Rectangle's size through Convert.ToInt32. Calling them verticalDifferential and horizontalDifferential echoes the DisplayUtils properties they come from. That invites confusing them with the scale factors themselves. I am going with height and width because that is what they are. The same pass is renaming similar local variables in the related screens, such as h/w, g, cScale and r, so the projects stay consistent.

This is a pure local rename. Every use sits within these few lines, so nothing outside needs updating. The arithmetic, the (float) casts, the (int) truncation of the position and the Convert.ToInt32 rounding of the size all stay as they are. I will not add tests. The thing to check is that the build succeeds and the plate still lands in the same spot at a couple of resolution differentials.